After a worn equipment piece is unloaded in the bag panel, its slot under BagPanel/EquipArea can still show the old item's name even though the icon and guid are gone. The emptied slot should show no name, so the display matches what is actually worn.

The unload test already waits for the piece to appear in EquipGrid. It then checks that the slot's SpritePic is gone, that its LabelGuid text is empty, and that the goods sit in container 2. It never looks at LabelName, so a stale name on an otherwise empty slot goes unnoticed. On the panel side, the unload path in BagPanel finishes setting the layer on the moved object but probably never runs the success handler that resets the slot's labels. I am having that path call OnUnLoadEquipSuccess rather than clearing the label by hand at that spot, so the cleanup stays in one place.

The test needs one more assertion, next to the LabelGuid check: the same EquipType slot's LabelName text equals the empty string. That fixes the whole emptied-slot state. The later part of the test, which wears the piece again and fills the bag so unloading is refused, stays as it is.